Several scripts use local names that don't say what the variable holds, and that makes the code harder to read than it needs to be. In the stats code, the record that is read, updated and written back is called `dieseStats`, which is German for "these stats" in an otherwise English codebase. Elsewhere, vectors named `a` and `b` feed physics pushes, and a spawned cell is named `a`. The menu background spawner calls its spawned object `food` even though it is decoration. I want these renamed so each name says what it is. Behaviour must not change.

`AddGameStats` deserializes the stored record for the currently selected difficulty into a local called `dieseStats`. It raises `Highscore` and `LongestGame` only when the new game beats them. It adds the game's time, food, kills and cell count to the running totals and increments `GamesPlayed`. It folds the game into the four `Avg10…` fields with a 9:1 moving average. Then it serializes the record back. The logic is fine. The one outlier is the German local name, which is the only reason the method reads oddly next to its English comments and field names.

I'm renaming it to `stats`. That is short and matches what the method works on. I considered something like `storedStats`, but the method only ever handles one record, so the longer name adds nothing. The rename is confined to the method body and doesn't touch the public signature, `DeSerialize` or `Serialize`, so callers are unaffected. I'll keep the existing comments as they are, including the note that the average is an exponential moving average rather than a true ten-game mean. That comment still describes the formula correctly, and changing the formula is not part of this cleanup.

The same pass covers the other scripts with meaningless locals. In the controller's food and virus spawners, `a` becomes `force` and `b` becomes `forcePoint`, because they are the force vector (scaled by 5) and the point passed to `AddForceAtPosition`. In the split handler, `a` becomes `newCell`. In the menu background spawner, `food` becomes `decoration`, and its two vectors get the same force/point names. `food` and `virus` in the controller stay as they are, since those names are already accurate. Each rename is local to its method, so nothing outside needs updating. I should still check that no new name shadows a field of the same name in those classes.

Because this is purely a rename, the test is that behaviour stays identical. After one recorded game, the stored highscore, longest game, totals, `GamesPlayed` and the moving averages should match what the old code produced. For example, starting from zero, a first game of 50 seconds should still give 5.0 for `Avg10Survivaltime`. Spawned food, viruses and menu decorations should still drift and spin the same way, and splitting a cell should still halve the energy between the two cells.